Enemies never appear on stretches of ground that have no platform above them, so a run without platforms has no enemies at all. They should spawn standing on the floor there too, at floor height. Otherwise large parts of a level stay empty.

The terrain spawner's `ennemyCanSpawn` scans the current column from `platMaxYOffset - 1` down while `j > currentFloor`. It never checks the floor row itself, so it only finds platforms and treats bare ground as nowhere to stand. A second loop in the same spawner has the identical strict bound. I'll make both bounds inclusive (`j >= currentFloor`). I prefer this to a separate floor-spawn path because the existing search already returns the highest non-empty tile. The starting index stays the same, so the comment's guarantee that `j + 2` stays inside the column still holds.

Floor-spawned enemies will often appear far from the origin. The dummy and jumper scripts compare against `prevFloorX` but don't set it in `Start`, so their first step may misjudge direction. I'll initialise it there right after `flip()`, and add a check that a dummy spawned at x = -22 walks left first. The world test should turn platforms off with `platPercentage = -1` and set `enemySpawnPercentage` to 100. After one second of play it should require more than three enemies, each with y between 0.3 and `3 * Scenes.cell`.